In TamarListVolumeReader, the variable that holds where the DESCRIPTION tag ends is named questDesc, which suggests a quest description and reads inconsistently with the other tag-position locals. It should get a clear name that matches the DESCRIPTION tag, so the parsing code is easier to follow. Behaviour must not change.

Right now the reader builds a byte pattern, imDescription, labelled DESCRIPTION. It calls findTagEnd on the buffer with that pattern and stores the result in questDesc. If the value is greater than zero, it reads the tag string at that offset with readTagString, falls back to an empty string when that returns null, and trims trailing spaces. The name questDesc misleads: nothing here is about quests, it is just the offset of the description tag. I want it to follow the pattern of the im-prefixed tag arrays, so I am renaming it to idesc, which pairs visibly with imDescription.

This is a local rename only. The declaration, the greater-than-zero check and the readTagString argument all change together, and nothing else uses the name, so no other code needs touching. I am not restructuring the null fallback or the trim. Existing tests on description parsing should pass unchanged: the same text comes back when the tag is present, and an empty string when it is absent.